The movie search service reads the TMDB URL and API key only once, when the service is created. If the environment changes afterwards, for example when the app or a test points it at a different server, searches keep using the old endpoint. Each search should use the current settings.

At present MovieSearchService reads TMDB_URL, falling back to the public TMDB address, and TMDB_API_KEY into readonly fields when the instance is constructed. FindMoviesByNameAsync then builds its request from those cached values. A test harness that starts the app and only later sets TMDB_URL, to a loopback stub or to an unreachable port to force a failure, has no effect on a service that already exists. The failing-search test, which sets TMDB_URL to a dead address after the page is up, needs the next search to hit that address.

The simplest fix is to read both variables inside FindMoviesByNameAsync on every call. Injecting configuration through the constructor would mean rewiring whoever creates the service, and that still needs a look. The fallback stays in place when TMDB_URL is unset. A test should check that changing TMDB_URL between searches changes where the request goes, and that the failure shows an alert and stops the spinner.